In the admin utilities form, Change File # renames the wrong client. It acts on whichever client was last picked in the file-number list, for example by typing into the lock tab. It ignores the File # entered in the Old box. The rename should apply to the client whose File # is in the Old box. An empty or unknown Old File # should give the "No FILE # Selected" message and change nothing else.

Today ClickBtnChangeFileNo only checks that tbChangeFileNoOld has text. It then passes mFrmFileNo.SelectedClient.Cust_Id to ChangeFileNo. SelectedClient is shared state that any validated customer-code box updates, so typing a File # into tbLockFileNo after the Old box makes the change land on the lock-tab client. I'll resolve the client with the mFrmFileNo indexer on tbChangeFileNoOld.Text, the way Deletion does, and branch on null instead of on HasContent. That covers both empty and unknown File # values with one check and sends them to the existing error branch. Keeping SelectedClient and just re-validating the Old box would still break whenever another box validates later.

The test types C's File # into the Old box, then A's into the lock box, then a fresh new File #. It then asserts that the new File # retrieves C's Cust_Id and that A's Cust_Cd is unchanged. Clicking again is the edge case. The Old box still holds C's former File #, which should no longer resolve once renamed, so the message should contain "No FILE # Selected for Modification". This is probably the case as long as the indexer looks up current data and not a stale cache, which still needs a look.